The counter in the device-button layout code is named as if it counts hidden MQ0G3 buttons. It actually counts how many of slots 4 and 5 show the shared MQ0G3 button. Rename it so the name matches what it does and the width logic is easy to follow. Behaviour must not change.

In the layout routine, for each plugged device with devno 4 or 5, the code bumps a local counter, moves m_DevMsBtn_MQ0G3 to child index 1 in DragPanel and makes it visible. Only when the counter equals 1 does it add the button's width and left and right margins to iPanelWidth, so the shared button is counted once even when both slots are plugged. The counter is called iHideMQ0G3Btn, but nothing in that branch hides anything. It counts how many times the button is shown, and the name invites a reader to flip the logic the wrong way.

I'll rename it to iShowMQ0G3Btn at its declaration and at both uses, the increment and the == 1 check, and change nothing else. Its scope is this method, so nothing outside it should need touching. Any test should confirm the width is still added exactly once when both slot 4 and slot 5 are present, and once when only one is.